Importing an EPW weather file fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. EPW files always use dot decimals, so the import should read the same values whatever the user's culture.

EpwImporter reads values with Double.Parse and no format provider. That covers the header's latitude, longitude and timezone and the hourly radiation and illuminance fields. Without a provider, parsing follows CurrentCulture. Under something like de-DE, the dot is treated as a group separator, so "51.15" fails or becomes a much larger number rather than 51.15. Whole-number fields such as 500 happen to survive, which is probably why nobody has noticed. The fix is to pass CultureInfo.InvariantCulture to every Double.Parse in the importer. The file format is fixed, so its parsing should not depend on the user's locale. Changing the thread culture around the import would be hidden global state and is not a good alternative. Other parse calls in the importer, such as the date and time fields, probably deserve a look for the same dependency.

The existing importer test should switch CurrentCulture to de-DE and assert that Latitude still comes back as 51.15. It needs a non-integer value to actually exercise the bug. The test must restore the culture in a finally block so it doesn't leak into other tests.